Wiring a click handler onto a named child button in the host panel code takes a long, repeated expression: look up the child RectTransform by name under a parent through HostIndustry, take its gameObject, then pass that to the click binding. The same pattern appears across many panels, including notifications, research queue, loans, auctions, savegames, world events and the HQ styles. It is noisy and easy to get subtly wrong. Every one of these sites should use one short, uniform call, and behaviour must not change.

In the notification manager, each category row binds its Toggle and Clear children, and each notification row binds Open and Dismiss. Every binding has the same shape: HostPanels.Click(HostIndustry.Child<RectTransform>(name, parent).gameObject, binding, method, ...). The research queue, loans, auctions, savegames, world events and HQ style lists repeat it too. The child lookup has nothing to do with the click itself. It is glue that every caller writes out again, and it ties panel code to HostIndustry for a plain name lookup.

I'll add a HostPanels.ClickChild(parent, name, binding, method, ...) that finds the named child and forwards the rest to Click. It has to cover every argument shape in use: one binding and method; a binding, method and parameter binding (the categoryBinding case); and a binding, method, parameter binding and member name (the research CancelResearch case). It also has to hand back Click's GameObject, since the loans Repay site keeps it. For behaviour to stay the same, the lookup should probably stay HostIndustry.Child and not become transform.Find, so a missing child fails the same way it does now. I'll keep Click for sites that bind the list element itself. I'll also check the call sites in other files to be sure none relies on a different lookup. A test should confirm that Toggle, Clear, Open and Dismiss still fire their view-model methods with the right list-element argument, and that the returned object is the child button.